The enum selector control misbehaves in two ways. Binding it to a nullable enum type fails even though such types should be accepted. Sorting by value orders entries alphabetically by member name instead of by numeric value, so Beta=1 and Alpha=2 appear as Alpha, Beta. Nullable enums should work like plain ones, and value sorting should follow the numeric order.

In the type-changed handler I already compute `underlyingType` and check that it is an enum, which probably unwraps a nullable enum to its base type. But `Enum.GetValues`, `_getDescription` and `_sort` are all still given `newType`. For a nullable enum, `Enum.GetValues` will likely throw because `Nullable<T>` is not itself an enum. Passing `underlyingType` to all three is the direct fix. Otherwise the validation and the use of the type disagree. `_getDescription` and `_sort` probably look up attributes on the enum type, so they need the unwrapped type too.

In `_sort`, the `EnumSortField.Value` branch orders by `x.Value?.ToString()`. That compares member names as strings, which is really a name sort. Ordering by `x.Value` directly lets the default comparer use the enum's own `IComparable`, which compares the numeric values. The items all come from `GetValues` of one type, so comparing them to each other is fine. I'll update the comment to match. Tests should pin Beta=1, Alpha=2 sorting as Beta, Alpha, and check that a nullable enum type fills the items without throwing.